The factory that builds a 3D slab (box) from a Visio shape is hard to read because several local variables have names that say nothing about what they hold. The page drawing scale, the shape's fill colour, the fixed 20 cm height used in debug mode, and a copy of the box size all carry names unrelated to their purpose. The same kind of naming shows up in the sibling wall, gap and door factories. I want these locals renamed so each name states its meaning and the factories read consistently. Runtime behaviour must not change.

The slab factory reads the page's drawing scale into a local called `unitArc` and uses it to convert the height and elevation cells into drawing units. It puts the shape's fill colour in `station`. It converts 20 cm into drawing units and stores the result in `eight`. In debug mode it copies `result.Size` into `sizzze`, sets Z to that 20 cm value, and writes the copy back. None of these names describe the value they hold. Anyone reading the elevation comment, "z + h/2", has to find out separately that `unitArc` is the page scale and not some geometric arc. That lack of clear names is the whole problem. The logic itself is fine.

I'll rename rather than restructure. The factories share a pattern: compute height, store the real height, compute a 20 cm schematic height, and swap it in under `DebugMode`. That pattern could be pulled into a helper. But the slab scales the 20 cm by the drawing scale only, while the wall also multiplies by the relative scale, so a shared helper would need care and would change more than I want right now. The names I pick are `drawingScale` for whatever `GetDrawingScale` returns, `color` for the fill colour, and `schematicHeight` and `schematicSize` for the debug-mode values. They match the comments already in place, which talk about the page drawing scale and the 20 cm value.

The same renames belong in the related factories. The wall factory has `pageArc` holding `GetRelativeScale`, so that becomes `relativeScale`. Its `eight` and `eightHTVVERYLEDGE` become `height` and `schematicHeight`. The door and gap code is worse: there `relativeScale` actually holds `GetDrawingScale`, which actively misleads, so it becomes `drawingScale`. The cells `elem` and `cold` become `widthCell` and `heightCell`. Each file needs every occurrence updated so it still compiles. I should also check for collisions, such as an existing local already named `height`. A local named `color` of type `Color` is fine in C#: `Color.FromArgb` still resolves to the type in that position.

This carries no edge cases of its own, because no expression changes. The arithmetic, the order of operations and the `(float)` casts stay exactly as they are. So do the `ShowGrid` alpha of 100 and the property keys looked up through `StringTable.GetString2`. I must be careful to rename only identifiers and not touch those numeric keys or the unit constants. I'll also leave the `DebugMode` branch's read-copy-modify-write of the `Size` struct as it is.

A test should pin down that the output is identical. For a given shape and page, the created `Box` should have the same location, including the z + h/2 lift plus the half-limited scale. It should also have the same size and colour, and the same stored values for the original colour, the real height and the schematic height. This should hold for all four combinations of `ShowGrid` and `DebugMode`, with matching checks for `GapWall` height and for the gap box size and extension.